The Columns setting for the Equipment panel has a hard-coded upper limit of 6. That limit has nothing to do with how many armor slots the mod has. The allowed range should follow the real slot count, so users can't pick a column count that has no meaning, and the range stays right if slots are added or removed.

Right now Columns is bound with an AcceptableValueRange<int> of 1 to 6. The 6 is a magic number that probably matched the slot count once but is not tied to it. If ArmorRow's slot count changes, the config UI will either allow widths wider than any possible row or block widths that would now make sense. I'll bound it with ArmorRow.SlotCount so there is one source of truth and nothing to keep in sync. Clamping in the layout code instead would leave the config UI advertising a misleading range.

One edge case: the default stays 2, so SlotCount must be at least 2 or the default falls outside the range. That needs a quick check. Columns can still exceed the number of enabled slots, since the layout code counts enabled slots with ArmorRow.SlotEnabled. Its rows calculation should still work, so I'll leave it alone.

While I'm here I'll tidy two small things. The Offset default becomes Vector2.zero instead of new Vector2(0f, 0f). In the layout code, the single-use pivotX constant gets inlined as 0.5f, which matches the y term. Neither changes behaviour.

A test should check that the Columns range maximum equals ArmorRow.SlotCount and the minimum stays 1.